Submitting an invitation code on the family-setup join screen sends it straight to the server, even when it is empty or badly formed. The code should be checked locally first, so the user sees an inline error under the field instead of a network request followed by an alert.

Right now OnSubmit starts a Task.Run around _invitationService.ValidateInvitationCodeAsync(InvitationCode) and passes it to HandleRequestAsync with ErrorAction.Alert. Nothing in the view model checks the input before that, so any malformed or blank code costs a round trip and comes back as an alert. The project already has InvitationCodeValidator in Lucy.Core.Validators, which takes the LocalizationService and validates an InvitationCode model. I'll build that model from the InvitationCode string, which means importing Lucy.Core.Models. If the result is invalid, I'll set CodeErrorMessage to the first error's message and return early.

I'm not adding a second set of local rules, so the validator stays the single source of the messages. I'm showing only Errors[0] because the view has one CodeErrorMessage field. Tests should cover two things: an invalid code never reaches the invitation service and sets CodeErrorMessage, and a valid code still takes the existing server path.